Two controller file readers give wrong results today. For Fanuc 15 parameter files, the detection unit ignores the magnification settings: whenever N1820 is positive it comes out equal to the command unit, whatever the value and whatever N1816 bit 7 says. For Fanuc 0/00 compensation tables, only the first block of 128 entries is read. Entries numbered 2001–2128, 3001–4128 are skipped or would land in the wrong slots. Both readers should give the real detection unit and the full compensation table, because the results depend on these values being right.

In the Fanuc 15 axis loop, sngDMUnit starts at zero from the clear. When intDMU(i), the N1820 value, is positive, it is simply copied from sngMUnit. The value of N1820 is never used, and neither is MagMEM(i), the N1816 bit 7 flag. The comment does not call this the Fanuc 10 rule, but the Fanuc 10 code probably applies the same rule, and I still need to check it. With the bit set, I multiply sngMUnit by intDMU. With the bit clear, I divide sngMUnit by intDMU * 0.5. If MagMEM is neither "1" nor "0", or N1820 is missing, sngDMUnit keeps its zero. I will update the comment to match.

In the Fanuc 0/00 compensation reader, the loop looks for "N1". A line such as N2005 never matches that search, so the 2001, 3001 and 4001 branches are unreachable. Those branches are also wrong on their own: each subtracts 1000 before adding the offset. N2001 would then map to 1129 instead of 129, and the 3001 and 4001 ranges would land far outside the 128-entry blocks. The fix is to search for "N" and subtract 2000, 3000 and 4000 so the blocks fall at 128, 256 and 384. The parse still takes Substring(1, 4) from the line no matter where the match is. That works for lines that start with "N" but is worth a look if a line can contain an "N" further in. Widening the search does not change the first range.

Tests should read a Fanuc 15 file twice, with N1816 bit 7 set and clear and a known N1820. They should check that sngDMUnit equals sngMUnit times the value, or divided by half of it, and that it stays zero without N1820. A Fanuc 0 compensation fixture should include entries 2001, 2128, 3001 and 4128. The test should check that they land at F00Compensation 129, 256, 257 and 512, and that the 1xxx entries are unchanged.